The tile size of 250 is hard-coded as a magic number across the codebase. It appears in grid-coordinate conversions, pathfinding destinations, update bounds, camera clamping and layer-depth calculations. Changing the tile size, or just reading the code, means hunting down every literal. The tile size should be defined once and referenced everywhere, with no change in behaviour.

In this file, the large update rectangle is built from level.GridSize times 250 times 200, and that happens twice. SetDestination also converts a world-space destination to a grid Point by dividing by 250 before calling PathFinding. The same literal shows up in GridPosition getters and setters, layerDepth divisions and camera offset clamping elsewhere. That duplication is the whole problem. I'm replacing each occurrence with a single public constant on Level, because Level already owns the grid through GridSize, Grid and GetCoordinates. A per-file constant would just spread the duplication around.

The value stays 250, so the arithmetic and the integer truncation in SetDestination behave exactly as before. The +125 half-tile offsets and the new Vector2(125) draw offset are still literals. I'll leave them for now but note they depend on tile size. GetCoordinates probably divides by 250 internally and still needs a look. A test could check that SetDestination and GridPosition map the same positions to the same grid cells as before.